The sound effects on the session's effect host are reached through single-letter accessors such as H(), O(), k(), n() and d(). Reading a UI panel, you cannot tell which sound a call plays, and letters that look alike are easy to mix up when editing. I want these accessors to have clear, consistent, stable names, and every HUD and menu panel that plays them updated to match. That includes the item-combine panel, loot spin, loot choice, choice overlay, blessing cards and the menu close path. Players should hear exactly the same sounds at the same volumes as now.

This panel plays sounds in several places. When it opens it calls AudioManager.PlaySoundAt with EffectHost.H() at 0.8. Every button click calls EffectHost.O(). That covers close, the mode toggle, the return-inputs button and the final handoffs that call session.CloseOverlay(), all at 1, plus the combine-all confirm prompt at 0.8 and the model, trait and element choice rows at 0.9. A successful combine plays EffectHost.k(). The other result path plays H() again. The volumes and call order already fit what each action does. The trouble is the names. O, H and k say nothing about the sound behind them, so checking whether a click and a result share a sound means looking up the effect host every time.

I'm going with numbered names that follow a single pattern: H becomes Effect15, O becomes Effect24, k becomes Effect22, n becomes Effect23 and d becomes Effect08. I thought about descriptive names like a click or reward sound. The code argues against that. O() plays for plain button presses, but it also plays when an item leaves the backpack and the overlay closes, and for a rejected blessing. H() plays both when a panel opens and when gold is granted. A descriptive name would fit one of those uses and mislead at the others. A neutral numbered name keeps the mapping one-to-one and avoids a judgment I can't back up.

I also decided against keeping the old letters as aliases next to the new names. Two names for one sound means new code picks one at random, and the next cleanup has the same hunt again. Each call site should say the new name.

The rename reaches well past this panel. LootSpinPanel, LootChoicePanel, ChoiceOverlay, the blessing/pact panel in Hud and a menu close handler all call the same accessors. The blessing panel is the only one I can see using n() and d(), for card hover and item grants. Those call sites pass extra arguments to PlaySoundAt, a trailing null, null, 5000f, while this panel uses the two-argument form. I'm leaving each site's arguments exactly as they are and changing only the accessor. Volumes must not move: 0.6, 0.7, 0.8, 0.9 and 1 stay wherever they currently appear. Other files probably reference these accessors too, and I'll search for each letter so none is left behind.

One place needs a closer look. In the menu close handler, the null check on GameSession.GetInstance()?.EffectHost still calls O(), while the play call right after it becomes Effect24(). I need to decide whether that guard should check the renamed accessor. That depends on whether O() stays on the effect host at all. If O() is gone, the guard won't compile. If it stays, the guard should still test the same sound it plays, so it doesn't mask a null.

For tests, the compiler catches any leftover reference to a removed accessor, but it can't catch a wrong mapping, for example O and H swapped. What should hold is that, for each panel action, the sound identifier passed to PlaySoundAt matches what it was before. That covers open, click, choice-row select, combine result, rejection and hover. It also means the Effect15/22/23/24/08 accessors return the same underlying sounds the old letters did. A small check that resolves each renamed accessor and compares it against the sound the old one resolved to would pin this down. Volumes per call site should stay as they are.